In CustomController, the loops that reset the wagons after a fail collider is passed, and again in the stop-vehicle branch, name their loop variable `Walks`. That name says nothing about what is being iterated, which is every object tagged "Weagon", and it is capitalised like a type or property. Anyone working in these blocks has to work out that `Walks` is a wagon before the child-index logic makes sense. The loop variable should read as a wagon throughout. Behaviour must stay exactly as it is now: same tag lookup, same child paths, same activation and destruction.

Three places in CustomController loop over `GameObject.FindGameObjectsWithTag("Weagon")`. For each object they look at the child path 2/4/0 or 2/5/0, and the second loop looks at both. If that child has no children of its own, the code activates sibling 1 and destroys child 0. Otherwise it reactivates child 0. The first loop sits inside the block that deactivates `FailColliders[CurrentFailCollider-1]`. The other two sit in the method that compares `CurrentFailCollider` against `route`, one in each branch. In all three the iteration variable is called `Walks`.

The logic is fine. The name is the problem. Nothing gets walked here. Each element is a wagon pulled by its tag. The capital letter also makes `Walks` look like a member or a type where it appears inside long chains like `Walks.transform.GetChild(2).GetChild(4).GetChild(0)`. A comment above the first loop already explains the 2/4/0 path in wagon terms, and the variable name works against it. I'll name the variable `wagon`: lower camel case as a local, and it matches what the tag means.

I could go further. I could pull the repeated "if childCount is 0, show sibling 1 and destroy child 0, else show child 0" into a helper that takes a wagon and a slot index, since it appears four times. I could also cache `wagon.transform.GetChild(2)`. Both would improve the code, but they change its structure. This task is about readability without touching behaviour, so a rename is easiest to check: every edit is a token swap, nothing else. I'll leave the helper for another time. I'm also not touching the "Weagon" tag string, even though it looks misspelled. It has to match the tag set up in the Unity project, so changing it here alone would make the lookup find nothing.

The rename is local to each foreach, so its scope ends at the loop's closing brace. Each loop declares its own variable, and the declarations don't nest. Using the same name `wagon` in all three is legal and can't shadow anything. I still need to check that no field, property or enclosing local in CustomController is already called `wagon`. If an enclosing local were in scope, the C# compiler would reject the loop variable. I'll also check that every `Walks` inside each loop body is renamed. A missed one would fail to compile, so any mistake would show up at build time rather than at runtime. The `Debug.Log` messages ("Is There", "In Stop Vehical True Condition", "In Stop Vehical") stay as they are, since logs or anyone watching the console may rely on them.

No other code needs to change, because the variable is local and nothing outside the loops can refer to it. Inspector bindings, serialized fields and the tag setup are unaffected.

For testing, the point to pin down is that behaviour is identical. With a scene containing wagons tagged "Weagon", trigger the fail-collider path and the stop-vehicle path once with an empty child 0 and once with a populated one. In the empty case, sibling 1 should be shown and child 0 destroyed. In the populated case, child 0 should be shown again. Cover both the `CurrentFailCollider < route` branch, which handles slots 5 and 4, and the else branch, which handles only slot 5. A clean compile plus those play-mode checks is enough for a pure rename.